Enemy lasers keep stale targets. Once an enemy has seen another enemy, the player or a barrel, turning it onto a wall doesn't clear that, so it still fires at the old target. Enemies should react only to what their beam hits now, and fire once per released shot.

In Update, the laser raycasts from gunTransfrom and sets flags from what it hits. The branch that should clear state on an ordinary hit only runs when reflectOnSight and enemyOnSight are already false. So once enemyOnSight is true it stays true, as the existing comment admits, until an explosive is hit or the ray hits nothing. explosionOnSight is never reset at the top of the frame either, so a barrel seen once keeps counting. I reset explosionOnSight at the start of each Update. I also base the clearing branch on the current collider's tag: not "Enemy", not "Player", and not "Reflect". That way the decision depends on this frame's hit, not on flags left over from an earlier frame.

EnemyGun also writes elc.enemyOnSight and never clears it, so it needs its own reset each frame. In CharacterController, shoot is cleared only while the mouse is held. It should be cleared every frame so it is true only on the frame of the release; otherwise a held-over shot could re-fire. Tests should pin down three things. A barrel set up in view explodes only on the next tap, not before. An enemy turned from the barrel onto another enemy and then onto a wall shows no muzzle flash. After a reflected beam, "Enemy 6" reports enemyOnSight as false.